On the second quote form, the toolbar button that lets the user browse saved quote PDFs does not work. It should open a file dialog that starts in the configured PDF folder, so the user can find an exported quote without navigating there by hand. Several other behaviours of this form have no tests either: filling the header from the agent and VAT lookups, editing and deleting a line, and the validation messages for an unknown client or an empty quantity. Those should be covered so later changes cannot break them silently.

The form's constructor builds its helpers and calls Crea_Objetos(Me, grdCdx), but it never creates opfExplorador. The consult-PDF handler uses that field to open a file picker, sets its InitialDirectory from mPathPdf and shows it. With the field left as Nothing, that handler probably fails as soon as it touches the dialog. I want to check that handler once more, but the cause looks clear: the dialog object never exists.

The smallest fix is to create the OpenFileDialog in the constructor, next to the other helpers. Making a new dialog inside the handler on each click would also work. But the handler and any other code that reads the field expect one instance owned by the form. Creating it once keeps that contract and lets a test reach the same object through reflection.

To test it, I set mPathPdf to the temp path and open the form. I press toolbar button 16 from an AlAbrir callback. A second timer waits for the visible modal dialog window, named "DialogForm", and cancels it. Before cancelling, it reads InitialDirectory from the form's opfExplorador field. The assertion is that this equals mPathPdf. That pins down both that the dialog now exists and that it starts in the right folder. The timer has to be stopped afterwards so it cannot catch a dialog from a later test.

For the broader coverage, DosLineas is the shared setup that writes a header and two lines. It now presses toolbar button 2 before filling the header. That probably puts the form into the mode where a new quote can be entered, so the helper no longer relies on whatever state the caller left. I should confirm that the existing tests using DosLineas still pass with that extra press.

The header-and-lines test answers the parameters dialog and picks "AGENTE UNO" and "GENERAL" in the agent and VAT lookups. It clears txtAge and unchecks chkIva before opening each lookup, so the values must come from the lookups. The expected header is modNomMes, agent 0001 and VAT table 1. Then it clicks the first grid row, which it does by invoking Control.OnClick through reflection because there is no public click. It sets the quantity to 1 and saves. Prices come from OpeIns_X23: 100 for the first item and 50 for the second. So the subtotal should fall from 350 to 250.00. Clicking row 1 and deleting should then leave one record and 100.00. The timers all need cleaning up in every path, or a stray one will fire into the next test.

The validation test types a client code with its first character changed. It expects "No existe el cliente" on the client field's ErrorProv. Then it restores the real client, fills the item and presses Enter on an empty quantity. It expects "Debe indicar un importe". Joining both messages into one string catches a missing or reworded message on either field in a single assertion.